Music does not load on standalone builds or in the Windows editor, and a music URL given as an absolute file:// or http:// address is not fetched correctly either. Music, like the level and car-texture bundles, should load on every platform and from absolute addresses.

Right now MusicManager prepends pathPrefix to URLs that already start with file:// or http://, which mangles an absolute address. The web-player check after it is a separate if, so on the web player it replaces whatever request the first branch made. The only other branch is for OSXEditor. On a Windows standalone player or any other platform that is neither a web player nor OSXEditor, no request is created at all for a relative url, so download is null or left over from an earlier call. The code then yields on it and reads assetBundle, and that fails.

I'll pass absolute URLs to WWW unchanged and join the three cases into a single if/else-if/else chain. That means an absolute URL is never overwritten, and every non-web platform takes the file:// path next to the data folder. Listing more platforms one by one would break again on the next new target. GameManager has the same OSXEditor-only branch in its level and texture downloads, so those also need the plain else. A test should set the platform to WindowsPlayer and check that the bundles load and a music clip arrives. It should also set an absolute file:// URL and confirm the clip still loads.